The progress bar control draws its fill from the raw current value, as if every value ran from 0 to 1. When the bar is given a different minimum and maximum, for example 0 to 100 or 10 to 20, the fill comes out wrong: it overshoots, runs past the mask, or starts in the wrong place. The fill should show where the value sits between the configured minimum and maximum, in both multiline and single-line modes.

Today both layout paths use myCurrentValue directly. In multiline mode the bar's width is set to myCurrentValue times the window width. In single-line mode the bar keeps its full width and is shifted left by myCurrentValue times w minus w. The comment there even says this assumes values between 0 and 1. Yet the control already tracks myMinValue and myRange, so any range other than 0 to 1 breaks the drawing. A value of 50 in a 0 to 100 bar would make the bar a hundred times too wide. I want one normalized fraction, (myCurrentValue - myMinValue) / myRange, used in both places. A small private helper keeps the two paths consistent. I prefer that to rescaling the stored value, because getValue must keep returning the caller's own units.

The edge case is a zero range, where the division would give infinity or NaN. In that case I return 0, which leaves the bar empty rather than sizing it with a bad number. I won't clamp values outside min and max here; that depends on how the setter already handles them, which I should check. The comments should be reworded to talk about the fraction rather than the value. Tests should cover a 0 to 100 bar at 25, which should match a 0 to 1 bar at 0.25 in both modes, a nonzero minimum, and a range of min equal to max, which should give an empty bar.